ToEventTransitionBits maps only HIGH_LIMIT to the off-normal transition. Low limit, off-normal and life-safety alarm states get no transition bits, and FAULT gets none either. Each event state should map to its matching BACnet transition so that event handling and filtering treat it correctly.

Right now ToEventTransitionBits returns TO_OFFNORMAL only for EVENT_STATE_HIGH_LIMIT and TO_NORMAL only for Normal. Every other state falls through to NONE. In BACnet, every non-normal, non-fault state is an off-normal condition: off-normal, high limit, low limit and life-safety alarm. FAULT has its own transition, TO_FAULT. Returning NONE for these states probably causes them to be dropped wherever the bits are checked against enabled transitions or acknowledgement state.

I could add more explicit branches for each off-normal state. It is simpler and matches the standard to test for the two distinct cases, Normal and Fault, and let everything else return TO_OFFNORMAL. The catch is that any unknown or future state value will also become off-normal rather than NONE. I think that is the right default, but callers that relied on NONE need a look. A test should cover Normal giving TO_NORMAL, Fault giving TO_FAULT, and low limit, high limit and off-normal each giving TO_OFFNORMAL.